The PDF table report misbehaves in two ways. When a data column is too wide to fit on a page beside the first column, it never gets placed, so that page group holds only the first column and the report probably stalls or drops data. Also, timestamps print in 12-hour form with no AM/PM, so morning and afternoon rows look identical. Every column should appear, and times should be unambiguous.

The grouping loop always seeds the list with Columns[0], then adds Columns[start] only while the running width plus that column's width stays at or below marginRect.Width. If the next column alone pushes past the margin, the loop never runs: the group holds just column 0 and start does not move. The code after the loop still needs a look, but the next group probably begins at the same column and stalls the same way, or that column is left out. I will make the condition always accept the first column after column 0, by also letting it pass when list.Count is 1. I prefer this to shrinking the column, which would change the layout for every report. The existing break on width at or above the margin with two or more entries then ends that group after the oversized column. That column overflows the page, but it is rendered. I will update the comment so it no longer claims the width never exceeds the margin.

The time string uses "hh", which is 12-hour without a designator, so 01:00 and 13:00 print the same. I will switch to "HH". A test should check a post-noon time and a group whose second column is wider than the margin.